String settings in airglow config nodes (body name, layer name, group, enabled flag) are used exactly as written, so stray whitespace or trailing text breaks body and group matching, and an `enabled = False` with extra characters leaves the layer on. These values should be read as cleanly as numeric ones.

Right now the body parse takes `node.GetValue("body")` verbatim, defaulting to "Earth" only when the key is missing, and each layer takes `name`, `group` and `enabled` raw. The `Enabled` check is an exact case-insensitive comparison against "False", so any padding or trailing text makes the layer count as enabled. A padded body name probably never matches the planet it was meant for. The numeric fields go through `Num`, which presumably already cleans its input. I'll reuse the `Strip` helper for string values rather than trimming at each call site, so every value is cleaned the same way.

`Strip` has to pass null through unchanged, or the `?? "Earth"` and `?? ""` fallbacks stop working. I still need to check what it returns when a value strips to empty. If that is an empty string rather than null, `body` would become "" instead of "Earth". Tests should cover a padded body name resolving correctly, a padded `False` disabling the layer, and a missing `body` still defaulting to "Earth".